The Schedule C line enum is being renamed so that each member carries its form line number as well as its description. That makes a category's destination line obvious at a glance and separates lines that the old names lumped together, such as supplies versus other expenses. The design-time mapping service used by the designer still refers to the old member names. It needs to use the new ones, keep the same category defaults and the same expense and income line lists, and still send unknown categories to the other-expenses line.

The design-time mapping service holds three static tables. DefaultMappings is a case-insensitive dictionary from category names like "Advertising", "Gas", "Meals" and "Software" to a ScheduleCLine. ExpenseLines is an ordered list of twelve expense lines offered for mapping. IncomeLines holds the gross receipts and other income lines. A lookup method returns the mapped line if the category is found. Otherwise it falls back to ScheduleCLine.SuppliesOrOtherExpenses. Every one of these entries uses the descriptive member names.

The enum is switching to line-numbered members such as the advertising, car and truck, insurance, travel, meals and utilities lines, each prefixed with its line number. Once that happens, this file stops compiling. Because it only feeds designer previews, the break would probably surface as a designer failure rather than anything a user sees. The rename is also more than cosmetic in one spot. The old SuppliesOrOtherExpenses blurred two separate lines. The new other-expenses member is the right target both for "Software" and for the unknown-category fallback, and supplies is no longer implied.

I could keep the old names as obsolete aliases on the enum and leave this file alone. That would keep the ambiguous supplies/other name alive and produce duplicate values in anything that enumerates the enum. Another option the code suggests is to build ExpenseLines and IncomeLines from Enum.GetValues. I'm rejecting that too, because the designer deliberately shows a curated subset in a specific order. Pulling in every line would change what the picker displays. So I'll swap each reference one-for-one to its renamed counterpart. Dictionary keys, list order, list length and the comparer all stay exactly as they are. Only the enum values change.

On edge cases, the lookup stays case-insensitive because the StringComparer.OrdinalIgnoreCase constructor argument is untouched. Several categories still share a line, with "Advertising" and "Marketing" both going to line 8 and "Transportation" and "Gas" both going to line 9. "Rent" maps to the rent line for vehicles and equipment, just as the old RentOrLeaseVehicles did, so its meaning is preserved. The fallback path must return the same member that "Software" maps to. If those two diverge, unknown categories and software would land on different lines, which would look inconsistent in previews.

Other places also reference the old names and need the same treatment. The real mapping service, view models or converters that show line labels, and any resource strings keyed by enum name probably all need it. I also need to check how user mappings are persisted. If they're stored by enum name instead of numeric value, saved settings with the old names won't parse after the rename, and a migration or tolerant parse would be needed. If the numeric values also shift with the rename, value-based storage has the same problem.

A test should pin down a few things. An unmapped category name resolves to the other-expenses line. Each default category resolves to its expected line regardless of casing. ExpenseLines keeps its twelve entries in their current order, and IncomeLines contains exactly the gross receipts and other income lines. A round-trip test on persisted mappings would catch any naming-based storage break.